Two GUI tests wait for dialogs to appear, but they stop after about two seconds. On slow or busy machines the dialogs can appear later than that, so the tests fail for no real reason. The tests should allow much more time before giving up.

Both GUI tests poll the same way. They call Application.DoEvents, then sleep 20 ms, and loop up to 100 times. The first loop runs until ui.Shown.Count reaches the expected dialogs. The second runs while ui.Shown.Count still equals the earlier shown value after StartTests.Execute("StartTest"). That gives each wait about two seconds. On a loaded build agent the message pump and dialog creation can take longer than that. The loop then exits early, and the assertions that follow fail even though the code under test works.

I want to keep the polling structure, because it already exits as soon as its condition holds. So I'm only raising the iteration cap to 6000, which is about two minutes at 20 ms per step. Fast runs cost nothing extra. Only a real hang waits the full time. I'm not adding an event-based wait; that would be a bigger change. The existing assertions after each loop still decide pass or fail, and I leave them unchanged.